On the Resource form, picking a value in a selector (such as the planning-information picker or the warning field) rebuilds the document from the form to change one field and writes it back. That rebuild acts like a full, regular load, so it can fail or disturb a half-filled, unsaved form. These helper round-trips should work quietly on incomplete data, as in the other custom forms.

In the Resource event handlers, each helper action creates an empty IResource through UdoFactoryClass.CreateDocument and calls LoadFromForm(form) to pull in the current form values. It then sets the current line in PlanningInformation or sets U_WarningField and calls SetWarningSqlVariable, and writes the result back. The single-argument LoadFromForm probably does the strict work meant for a real document load. For a temporary copy of a form the user is still editing, that is the wrong behaviour. The cause is the load mode, not the field logic that follows it.

I don't want to change the default of LoadFromForm, because save paths and other callers probably rely on the strict behaviour. The lighter load is opt-in: I pass true as the second argument only at these temporary-copy call sites. The same pattern appears in Schedule, MaintenanceOrder, QualityControlTest, ItemPropertyGroup and the resource attachment handlers, so I change those call sites together. It still needs a look whether there are other similar calls I haven't found.

Nothing else in these handlers changes. The freeze, the try/finally and the row-minus-one line indexing stay as they are.

A test should open a new resource with only some fields filled in. It should then pick a planning row and a warning field, and check that no error is raised and that the rest of the entered data survives. A normal save should still behave as it did before.